The sidebar tree misplaces entries when a segment repeats the name of its parent directory. For example, "a.b.b" gets merged into the node holding the "a.b" directory's own file. Such paths should get their own node, while a directory and a leaf of the same name at one level still share one node.

While walking the dotted parts, the loop looks for an existing child of the current node by Name only. A directory's own file sits among that directory's children. It carries the directory's name and FullPath, so for "a.b" it is named "b" with FullPath "a.b". Inserting "a.b.b" reaches that directory at the last segment, with name "b" and fullPath "a.b.b". The name check then returns the own-file node, and the new entry never gets a node of its own.

I want to keep the existing merge of a directory and a leaf that share a name. Adding a check on IsDir or isLeaf would break that merge. Matching on FullPath against the prefix already computed keeps it, because those two share a prefix too. It excludes only the own-file node, whose path is one segment shorter. A test should build "a.b" as a directory with its own file plus "a.b.b", and check that "a.b.b" is a separate child. It should also check that a leaf and a directory with the same path still resolve to one node. I should probably also look at how the own-file node gets its FullPath, to confirm it is always the directory's.